The simulated EBICS test server reports its bank key hashes as Base64, but the bank keys dialog shows them in a different text form. Every test has to re-encode the hashes before comparing. The server should report the hashes in the same form the user sees, so tests compare them directly.

In the scripted dialog flow, when `FormBankKeys` opens, the test reads `textBoxKeys`. It decodes `this.Server.AuthKeyHash` and `this.Server.EncryptionKeyHash` from Base64, runs them through `BitConverter.ToString`, and replaces the dashes with spaces. Only then does it check that the result appears in the dialog text. That conversion duplicates display logic in the test. If the dialog's formatting and the server's encoding drift apart, the assertion fails for reasons unrelated to the keys themselves.

I plan to have the test server keep both properties but produce the space-separated hex form directly, matching what the dialog renders. The assertions then become plain `Assert.Contains` on the property values. Other places that read these properties probably expect Base64 today, so they still need a look, including any code that builds server responses from them. Letter case of the hex digits and the separator need to match the dialog exactly, or `Contains` will miss. The test should check both hashes against the dialog text.